The export tests that drive the real dialogs under Mono are unreliable. When a test answers the "保存NDG文件路径" save dialog with a temporary path, typing that path into the file-name box does not always make the dialog pick up both the folder and the file name. The test that checks how many tabs ExportUI shows needs two hooks on the same ExportUI window, one to count the tabs and one to untick a row and press 导出, and the two can get in each other's way. These tests should save to exactly the given path and read the dialog's state in the same pass that completes the export.

Today the save-dialog helper finds the Mono dialog form titled "保存NDG文件路径", finds the plain ComboBox whose text is not a filter like "(*.", sets its Text to the full path and clicks Save. That only fills the text box. The owning FileDialog, which I reach through the form's private "owner" field, probably keeps its own idea of the current directory and file name, so a full temp path may not end up as the chosen file. Before typing the path I will call FileDialog's non-public SetFileAndDirectory on the owner. Going through the dialog's own method is better than trying to change directories through the UI. The other helper that drives the same kind of dialog needs the same call before it sets fileNameComboBox and invokes OnClickOpenSaveButton.

In the tab-count test, a separate WhenShown for ExportUI reads the TabControl's page count, and then Export registers its own WhenShown for the same window. I'd rather not rely on both handlers running, or on their order, so Export will take an optional callback that gets the ExportUI before anything is unticked. The count is then read in the same handler that presses 导出.

Export currently takes params string[] untick. I'll reduce that to one optional name, because a second optional argument sits badly after params. Every other caller of Export needs a check that it passes no more than one name. With a null name the comparison r.Text == untick should match no row, so nothing is unticked. The test should still assert that ExportLbim succeeds and that the page count is 2. Since the count is now captured inside Export's handler, a zero means either the callback never ran or the TabControl had no pages.